The mobile barcode reader's listener has no automated startup test. When the setting is enabled, the program should show its status item, listen on port 8123 and accept a scanned code; when disabled, the item should be hidden. Under a headless X server with no window manager, a received code must not hang the program on exit.

The listener in frm_Main reads lines from the client and, for each non-empty trimmed code, uses Invoke to call SendKeys.SendWait with the escaped code plus {ENTER}. SendKeys writes to the active window. In the Mono test environment there is no window manager, so there is no active window. The comment I'm adding there records that the keystrokes then have no target and would hang shutdown. I'll guard the call with Form.ActiveForm not being Nothing, so such a code is simply dropped. That is better than changing how keys are delivered, because the real path on a desktop stays as it is.

The test can't check the typed text, so it pins what it can. It enables set_reg_chk_MostVonalkodolvasoMobilBekapcs and restarts. It asserts tsl_MostVonalkodolvasoMobil is visible and waits until its ToolTipText ends with ":8123". It then connects a TcpClient to 127.0.0.1:8123 and writes a code ending in a newline. In a Finally it switches the setting off, then restarts again, asserts the item is hidden and calls NincsHiba. That second restart also exercises the exit after a code has been received.